Menu buttons in the start menu and elsewhere each have to spell out the loading scene and the target scene by hand to reach the start menu, the world map or the DLC splash screen. I want one named way to get to each of these common destinations. That way button handlers stay short and the routes stay consistent.

Right now ScreenController only offers LoadSceneWithLoadingScene(loadingScene, scene). It starts the LoadScenes coroutine, which first loads the loading scene asynchronously. Every caller repeats the "MenuLoadingScreen" string together with a scene name. A typo in either string would only show up at run time. The new StartMenuButtonHandler needs to reach the world map from its PlayButton, and other handlers probably need the start menu and the DLC splash screen too.

I'll add three thin methods: GoToStartMenu, GoToWorldMap and GoToDlc1SplashScreen. Each calls LoadSceneWithLoadingScene with "MenuLoadingScreen" and the target scene name, so the loading behaviour stays in one place. One-off targets such as Credits and ExitConfirmation can keep calling the general method directly. Adding more named routes isn't worth it for those.

The scene names must match the registered scenes. The menu tests should pin down that pressing PlayButton ends with "WorldMap" active and that going back lands on "StartMenu". Whether "Dlc1SplashScreen" is registered in the test host still needs a look.